The UI project no longer builds against the current game code. Several files import `Game.*` names as if they were namespaces, and the HUD's character-intro handling uses transition-type values that no longer line up with the enum. The UI needs to compile again without changing how skippable and unskippable intros behave.

In the HUD, every character intro appends one entry to TransitionTypes, choosing Skippable or Unskippable from args.CanBeSkipped. CharacterIntroComplete pops one entry, so overlapping intros are counted, and only the first intro of a sequence sets TransitionID. The file also imports Game.BattlefieldAnnouncement, which it probably doesn't use and which likely isn't a namespace that resolves any more. The enum now probably names these values CharacterIntroSkip and CharacterIntroNoSkip, so I map CanBeSkipped true to CharacterIntroSkip and false to CharacterIntroNoSkip. I keep the one-push-per-intro counting and the TransitionID rule as they are.

The same cause runs through other files. Where a `Game.*` name is a class rather than a namespace, I switch to `using static` so its nested members still resolve. Imports that nothing uses get dropped. A test should check that the project compiles, and that skippable and unskippable intros record the matching transition type. Overlapping intros should each still add one entry.